The archive tree's visibility filter checks entity types using bare numeric casts such as 91, 30, 751, 65, 75, 210 and 250. Its comments repeat those numbers. A reader cannot tell which kinds of entity are hidden, which are shown, and which archive right controls each one without looking the values up. The sibling tree filters have the same problem. I want this filter to name the entity types it tests while keeping exactly the same visibility rules, so it can be reviewed and maintained safely.

The filter works as a fixed chain of checks. A null entity and type 91 return false. Type 30 and raw value 3012 are shown, even when disabled, if the user holds any one of RT_SetTemporaryDiscardHour, RT_SetVideoFilter or RT_DisplayPublicSequences. After that, a disabled entity is hidden. Next, 751 and its subtypes are hidden. Then 65, 75, 210 and 250, with their subtypes, each map to one right, and anything else is hidden. The logic is fine. The problem is only that the numbers say nothing to the reader.

The fix is to use the named EntityType members the other filters are being moved to: TraceRecording for 91, Path for 30, VideowallLayout, GridLayer, Layout, VideoSource and AudioSource. I will check in the enum that each name maps to exactly the number it replaces, since a wrong mapping would silently change who sees what. The 3012 check stays a raw long comparison. I don't have a name I can be sure maps to it, so I'd rather leave the number than guess. That matches the live filter, which keeps 3012 the same way.

The order of the checks must not move. VideowallLayout has to stay ahead of the four typed checks so its subtypes remain hidden even when they also match one of those. The Path/3012 branch has to stay ahead of the InheritedEnabled test. I'll rewrite the comments to use the type names. A test should pin down a disabled Path entity shown under each of the three rights, a VideowallLayout subtype that also matches Layout staying hidden, TraceRecording always hidden, and each typed branch requiring exactly its own right.